The order-related private helpers are scattered across separate controller files. The factory-order number generator sits in one file and the order-detail copier in another, which makes them hard to find and maintain. Both should live together in one file, with their behaviour unchanged.

Today `GetNewFactoryOrderNo` builds the prefix "G" plus the transaction date as yyyyMMdd. It loads every `FactoryOrder.FactoryOrderNo` starting with that prefix and parses the suffix of each as an int, ignoring any that fail to parse. It takes the maximum, adds 1 and left-pads the result to three digits. `CopyOrderDetail` lives in a different controller file and copies the content fields of an `OrderDetail`, leaving out the key, the order number and navigation properties. I am moving both helpers, word for word, into the file that already holds related order logic. Since they are private, this only compiles if all these files are parts of the same class, probably a partial controller. I still need to confirm that.

The target file has no `using System`, so I add it for `DateTime`. `Context` must be reachable there too. Each definition must be removed from its old file, or the partial class gets duplicate members. Tests should pin three things: the first number on a date ends in 001, numbers continue from the day's highest existing number, and suffixes that do not parse are skipped.